GPS coordinates stored with dot decimals, such as "45.5,-73.6", fail to parse on machines whose regional settings use a comma as the decimal separator. The geolocation then comes back null. Coordinates should parse the same way whatever the system culture is.

Right now the GPS string is split on commas. Each of the first two parts goes through double.TryParse without a format provider, so it uses the current culture. On a culture with comma decimals, "45.5" fails to parse, and the method returns null as if there were no location. The comment above the check even admits this. The data is always written with dot decimals, so the parse needs to be pinned to the invariant culture.

I could write double.TryParse with NumberStyles and CultureInfo.InvariantCulture inline. But MiscUtils.TryParseDouble probably already wraps that. Using it keeps this code consistent with the rest of the project, though I still need to confirm it really uses the invariant culture. The split on ',' stays, which is fine because the values don't carry comma decimals. I'll also update the comment. A test should run under a comma-decimal culture such as fr-FR and assert that "45.5,-73.6" gives the expected latitude and longitude. It should also check that malformed input and a single part still return null.